In the country form, when a new country gets more than one city before saving, only the first city is kept; on Mono the city list also throws when that first city is added. Every city entered for a new country should be saved.

Right now, in frmDrzava, lbxGrad has its SelectedValue bound through DataBindings, and that binding sets the list's value from the data source. For a new country, Mono sets that value before the list holds the country's first city and throws. After that, the cities added later are lost on save. The list does not need the binding to set its value: it only has to follow bsGrad's position. So I set the SelectedValue binding's ControlUpdateMode to Never instead of removing the binding. That keeps the list showing the current city and stops the binding from setting its value at the wrong moment. Removing the binding would probably mean rewiring how the selection tracks bsGrad, which is a bigger change for the same result.

The test should add a new country with two cities, Rim and then Milano, moving focus after each, then save. It should check that both are stored under Italija alongside Beč under Austrija, for a count of three. This covers the second-city case, which a single city never exercised.